The class that holds our Firebase analytics event names has an unclear name. Because of that, call sites either guess what it is or skip it and pass raw strings. Examples are the cross-promo view, the deep-link open and UA-source events, and the UASource user property. Every event, parameter and user-property name should come from clearly named shared definitions, so reporting stays consistent. The strings sent to Firebase must not change, so that event history is not split.

Right now the hint flow in HudController reports HINTS_BUTTON_CLICKED, HINTS_BUTTON_NO_CLICKED, HINTS_BUTTON_YES_CLICKED and HINT_REWARD_PUZZLE_SOLUTION through constants on a class called MileFen. The parameter constants sit on MileFenParameter. These names say nothing about what they hold, so it is unclear where a new event belongs. That is probably why CrossPromoModel and DynamicLinksHandler pass literals like "crosspromotion_view", "deepLinkSourceOpened", "uaSourceSet", "deepLinkOrigin" and "UASource" directly.

I will rename the class and keep every string value exactly as it is. The doc comment on the class warns that editing a value starts a new event and splits its history, while renaming a constant does not. So a rename is the change that leaves reports untouched. I could add a thin alias that forwards to the old class, but that keeps the confusing name alive. Instead I will move the callers to the new names and leave no alias. Event names go into AnalyticsEventName, parameters into AnalyticsParameterName, and the user property into UserProperty. Each stray literal becomes a constant whose value matches the literal it replaces. For example, CROSS_SELL_SHOWN must still equal "crosspromotion_view", and UA_SOURCE must still equal "UASource".

Every file that references MileFen or MileFenParameter has to be updated, not only this HUD class. That includes CrossWindow, ScoreWindow, VIPWindow, RateWindow and NotificationService, and probably others. A test should check that the new constants hold the same strings that were sent before, especially the ones that replace literals. A project-wide search for the old class names should also come back empty.